The log-loading loop parses each line's fields into four variables named tempInt0 through tempInt3. Those names hide what each column holds: alpha level, beta level, sync errors and data errors. The columns are also added to their lists in a different order from how they are read, so it is easy to suspect a swap. The names should make the mapping obvious, with behaviour left unchanged.

When reading a log, each line is split, and fields 1 to 4 are parsed into tempInt0..tempInt3. Then tempInt0 goes to listLevelAlpha, tempInt1 to listLevelBeta, tempInt3 to listErrData and tempInt2 to listErrSync. The mapping is correct, but with numbered names the reader has to cross-check indices. Because the data list is filled before the sync list, the tempInt3/tempInt2 order looks like a bug even though it isn't. I will rename the variables after their column: levelA, levelB, errS, errD. That keeps every parse index and every list target as it is. The difference is that each Add call now reads as self-evidently right, in any order.

This is a pure rename. The declaration, the parse block inside the try/catch (which still skips bad lines with continue) and the Add calls are the only places these locals appear, so nothing else in the file needs to change. A test only needs to check that loading a sample log still fills all four lists with the same values in the same columns as before.